The inventory dashboard's stock value tile is dated by the end of the requested period, not by today. The stock figures are current, so when a past period is chosen, the tile mislabels today's value with an old date. It should carry the current local date, whatever range is requested.

In the inventory dashboard handler, I call `ReportsApi.LocalTodayAsync` inline as an argument to `TryPeriod`, and the result is used only for period parsing. Later, `InventoryValueTile(stock!, t)` receives the period's end date `t`. The stock snapshot is probably a current on-hand figure rather than a historical one, so labelling it with `t` is wrong whenever the user picks a range that ends before today. The movement tile, by contrast, is about the period, so it should keep `f` and `t`.

The fix is to capture today's date once in a local, `today`, and pass that local both to `TryPeriod` and to `InventoryValueTile`. That avoids a second database round trip. I don't want to derive "today" from `t` or clamp `t`, because a range that ends in the past must still date the value as current. A test should request a past range and assert that the value tile's date equals the local today, while the movement tile still reflects `f` and `t`.